Preparing a report does not reliably clear the grid. The calls that should empty the detail columns, the detail rows and the footer rows pass mismatched member selectors and inconsistent actions. Each of these collections should be emptied before the caption is set, so stale content does not carry over.

PrepareReport makes three ControlInitializer.Run calls. The first asks UpsilonStateHolder.GetColumns for the Details columns but passes UpsilonStateHolder.Rows as the selector. The next two ask InstanceHolder59.GetRows for the Details and Footer rows but pass InstanceHolder59.Cells. The actions are FirstAction on the columns and SecondAction on both row collections. Because the selector does not match the collection and the actions differ with no clear reason, the grid is probably not being reset as intended.

I will change the column call to use ColsProperty and the row calls to use Rows, and apply ClearCall to all three, so each collection is simply emptied. The same pattern appears in FillFooter and BuildFooter, and those places need the same correction to stay consistent. CommandHolder.Apply, which sets the caption, stays as it is. A test should open a report twice and check that the detail columns, detail rows and footer rows are empty before the second fill.